The loan and standing-order arrears calculations in the back-office services wrap every prepaid and defaulted amount in an explicit nullable-decimal cast, even though the arithmetic already yields a plain decimal. This clutter makes the already dense branching harder to read and review, especially where the sign of the subtraction matters. Please tidy these assignments so they read as plain arithmetic. The computed amounts, their signs and all the branching must stay exactly the same, because downstream classification and reporting rely on them.

Both arrears routines, the loan one that fills loanArrearsPositionDTO and the standing-order one that fills standingOrderArrearsPositionDTO, set PrepaidAmount or DefaultedAmount in many branches. Each assignment subtracts cashBalanceSL from the expected balance, or the expected balance from cashBalanceSL, with the expected balance explicitly unwrapped via a (decimal) cast. The whole result is then cast to (decimal?). Because the operands are already unwrapped, the subtraction is probably plain decimal arithmetic. The outer cast only converts it to the nullable target property, which C# does implicitly from decimal to decimal?.

So the outer cast is noise. It does not change a value, round anything or affect overflow checking. It just doubles the parentheses on lines where the order of the operands is the part a reader needs to check. The loan path has a comment saying the defaulted difference is negative at that point and is made absolute after the branches. The standing-order code also flips the direction of the subtraction between branches. Extra brackets make those signs harder to verify at a glance. My plan is to drop the outer (decimal?) wrapper everywhere it appears and keep each expression otherwise identical, with the same operand order and the same inner (decimal) unwrap.

I considered the opposite direction: removing the inner (decimal) casts and leaving the arithmetic lifted over decimal?. I'm rejecting it because it changes behaviour. A null expected balance would then quietly produce a null amount instead of failing at the cast, and this task is about readability only. Any question about how a null expected balance should be handled is a separate one and still needs its own look. This tidy-up leaves the inner casts exactly as they are.

The one place that needs care is the conditional expression in the standing-order fallback, where PrepaidAmount depends on whether BeneficiaryCustomerAccountCustomerAccountTypeProductCode is a savings or account product. Today both arms are cast to decimal?, so the conditional is typed decimal?. Once both casts go, both arms are plain decimal, the conditional is typed decimal, and the result converts implicitly on assignment. The arms must stay consistent. If only one were unwrapped, the compiler would still find a common type, but it would be uneven. Stripping both keeps it symmetric. The precedence also has to hold: the subtraction binds tighter than ?:, so each arm still computes the full difference without extra parentheses.

Nothing else should need to change. The DefaultTimeline assignments, which carry their own (int?) casts, and the DefaultDate resets are out of scope, and I'll leave them alone to keep the change focused. No other file is affected. The properties keep their nullable types, and callers see the same values.

For verification, the existing behaviour is the specification. A test should feed both routines through each branch: loan prepaid because the principal balance is positive, loan defaulted past the due date, loan prepaid before the first expected payment, and the equivalent standing-order branches. It should assert that PrepaidAmount and DefaultedAmount hold exactly the same signed values as before. The fallback conditional deserves two cases, one with a savings or account product code and one without. That confirms the operand order in each arm is still the one the code has today.